When a coplanar group of mesh triangles does not close into one simple loop, the fallback meant to keep only the seed triangle also touches triangles merged by earlier loops on the same plane. This corrupts or drops facets. Each fallback should act only on its own loop's triangles.

The code grows a loop of points from a seed triangle, adding neighbouring coplanar triangles and recording each in UsesTriangles. That set is shared across the whole plane, so a triangle used by one loop is never taken again as a seed. When the loop fails to match the plane's points (points.Count differs from pointSets.Count), the fallback walks UsesTriangles. That means it also reprocesses triangles belonging to earlier loops on the same plane, not just the current one. The similar facet-building routine has the same flaw with checkTriIndex.

I keep UsesTriangles as the plane-wide record, since seed skipping depends on it. Next to it I track a per-loop list that starts with the seed id and gets each terID as it is merged, and the fallback iterates that list. The other routine gets the matching per-facet list. A test should use one plane holding two disjoint regions where the second loop hits the fallback, and check that the first region's triangles are not re-emitted or changed.